The split-size and vault-capacity dialog carries leftover temporaries that add nothing. The OK handler copies Bytes into a throwaway local before the 1 TB check. The refresh delegate declares a bool only to pass Writable on to the capacity label. Both make short one-line handlers harder to read and suggest the values need holding on to, which they don't. Please tidy these spots so the intent reads directly. Behaviour must stay exactly as it is: the 1 TB limit and its message, overflow errors ending in the message box, and which controls are enabled in writable mode.

In the OK click handler, `Bytes` is read into a local `r`, compared against `1024L * 1024 * 1024 * 1024`, and an exception carrying the "Maximum part size is 1 TB." text is thrown when it is larger. Otherwise `DialogResult` is set to OK. The catch shows `ex.Message` in a message box. The comment above says an overflow inside `Bytes` also lands in that box. `r` is used exactly once, so reading `Bytes` straight inside the `if` changes nothing. The getter still runs once, inside the same try, so an overflow is still caught and shown.

The `refresh` delegate has the same pattern. It declares `bool capWritable`, assigns it in the middle of the chain `capacityUnit.Enabled = capacityAmount.Enabled = capWritable = Writable`, and then copies it to `capLabel.Enabled`. A C# assignment expression yields the assigned value, so `capLabel.Enabled` can go straight into the chain. `Writable` is still read once for that chain, and the split controls are untouched: `enabled` stays disabled when writable, and `amount`/`unit` follow `!Writable && enabled.Checked`. I could instead split these into separate statements, one per control. But the neighbouring code keeps each handler on one line, and one chained assignment states plainly that the three capacity controls share one state. So I'll keep it as a single chain rather than adding lines or another named local.

I'll check the edge cases. A value exactly at 1 TB still passes, because the comparison stays a strict `>`. Anything above it still shows the message, and the dialog stays open because `DialogResult` is not set. Before I commit, I want to look at the `Bytes` getter and at `Writable`. If either has side effects or differs between reads, I need the number of reads to stay the same. As far as I can tell it does, since each is evaluated the same number of times as before. The cleanup probably belongs with similar tidying elsewhere in the project, but nothing else in this file needs to move with it.

A test should pin the observable behaviour. Entering an amount that works out above 1 TB should show the message and leave the dialog open. A value at or below the limit should close it with OK. An overflow in `Bytes` should surface as a message box, not a crash. Toggling writable mode should enable `capacityUnit`, `capacityAmount` and `capLabel` together, disable `enabled`, and disable `amount` and `unit`. Switching back should restore the split controls based on `enabled.Checked`.